The vehicle's engine RPM behaves wrongly. The averaged wheel RPM never resets between frames, so it keeps piling up. It is also always halved, even when only one rear wheel touches the ground. The rear-wheel load value drops back too fast once a wheel lands again. Typing an engine torque value into the debug GUI field does nothing. I want correct RPM and a torque field that works while tuning.

In the mechanics update, `WheelsRPM` is a field. The code adds each grounded rear wheel's `rpm` onto it, then divides by 2, but nothing zeroes it first. So this frame's total is stacked on last frame's average, and `EngineRPM` (which is `WheelsRPM * GearRatio[CurrentGear]`) drifts away from the real wheel speed. The code already counts grounded wheels in `numWheels`, yet it divides by the constant 2. With one wheel airborne that halves the value, and with both airborne it halves the stale number. I'll reset `WheelsRPM` to 0 before adding and divide by `numWheels` instead. When `numWheels` is zero I skip the division to avoid dividing by zero, which leaves `WheelsRPM` at 0. I'm not clamping the count to a minimum of 1, because that would hide the airborne case.

Separately, `LoadBackLeftWheel` rises by 0.3 when the wheel is airborne and currently falls by 0.3 when grounded. I'll slow the fall to 0.1 so the load eases off more gradually. The right-wheel branch also rises by 0.3; its decrement still needs a look to keep the two sides consistent.

In the debug GUI, the `EngineTorque` text field builds `stext` and reads it back, but never writes the value to the field. I'll parse it with `float.TryParse` and assign it only when parsing succeeds, so half-typed or invalid input leaves the torque unchanged.

A test should check that RPM stays steady over several frames at a constant wheel speed. It should also check that RPM equals the single wheel's rpm when only one wheel is grounded.